In AssignResearchNumbers, the local array that holds research entries grouped by type is called just `list`. That generic name hides that it is an array of per-type lists. This makes the numbering loop harder to read. Please rename it to say what it holds, with no change in behavior.

AssignResearchNumbers builds an array of three Vector<ResearchData> with Lib.CreateVectorArray. For each type index t from 0 to 2, it walks apdat_.researchData_. It skips entries where Check((int)ResearchData.State.Ok) is true and adds the rest whose type_ equals t. Then it iterates that array and numbers each inner vector starting from count = 1. The array is named `list`, but it is not a list. It is an array of lists, one per type. Inside the loop, the element variable researchList reads as if it were the same sort of thing as `list`. That is confusing.

I am renaming it to typeLists. The name says it is plural and that it is indexed by type. The filtering and the numbering stay exactly as they are. The name is local to the method, so only its three uses change: the declaration, the Add inside the type loop, and the foreach source. Nothing outside the method needs updating. Because behavior is unchanged, any existing test should still show that each type's eligible research gets numbers starting at 1, in the order it appears in researchData_.